The guild message handlers in Oblefen.Tasks loop over msg.cMemberObjs with a one-letter variable, m. This makes the self-lookup hard to read next to the long GData.PlayerParams calls. The same cleanup is going on across the client for names like temp, i, db and map. These handlers should use descriptive names with no change in behaviour.

Right now the usurp handler and the later handler both call UpdateGuildInfo with msg.newGuildInfo first. Each then walks msg.cMemberObjs with a loop variable called m. For every entry whose lAid equals m_SelfData.login_id, it calls UpdateGuildMyInfo. The loop never breaks, so with duplicate entries the last match wins. Finally it rebuilds GuildMemberWnd if that window is open. The logic is fine. The only problem is that m says nothing about what it holds, and the two handlers are meant to read as the same sequence.

I'll rename m to member in both loops and leave the comparison, the call order and the missing break exactly as they are. That way the existing comments about duplicates and ordering stay true. The rename is purely local. MemberObj and the PlayerParams methods stay unchanged, so no other code needs touching. I won't merge the two loops into a shared helper or add an early exit, because either would go beyond a naming pass and could change the duplicate-entry behaviour. No new test is needed beyond confirming that the project builds and that the player's own guild rank still refreshes after these guild messages arrive.